The local variable names in this class are misleading, which makes the code harder to follow. In the Neighbour Health Report request method, the request object is named after a guest-device health report even though it is a neighbor health report request. The host-resolution code names a parsed address "ip_v4", yet IPAddress.TryParse accepts IPv6 as well. Please rename these locals so each name says what the variable actually holds. Behaviour, wire bytes and message contents must stay exactly as they are. Other files in the tool are getting the same kind of naming cleanup.

YG_Neighbour_Health_Report_request builds a SOLNELIONeighborHealthReportRequest. It fills the header with the version, service type 7, the session ID, the current _transactionID (which is then incremented) and zeroed DataSize and HeaderCRC. It sets TargetSelector to 1 and an empty DeviceTag, copies 16 bytes of networkAddress into NetworkAddress.Bytes, and then sends GetBytes() through WriteAsyncData. The local holding all of this is called guestDeviceHealthReportRequest, probably carried over from a neighbouring guest-device method. Anyone reading it would wonder which report is really being sent. I am renaming it neighborHealthReportRequest so the name matches the type and the method.

Further down, the local receiving the result of IPAddress.TryParse is called ip_v4. TryParse also accepts IPv6 text, so the name claims something the code does not check. The underscore also departs from the usual camelCase. I am calling it address. The surrounding logic stays as it is: if parsing fails, the code falls back to Dns.GetHostEntry and takes the first entry in AddressList as the new ip string. That variable is only the out target. I still need to check that nothing later in the method reads it, so the rename covers every use. I am choosing a neutral name over something like parsedIp because the variable just holds whatever TryParse produces.

These are local names only, so no callers, signatures or serialized layouts change. The main risk is missing a reference, and the compiler would catch that. I am not touching the method name YG_Neighbour_Health_Report_request or its mixed Neighbour/Neighbor spelling. It may be called from elsewhere, and renaming it is a wider change than this cleanup. The companion changes in the restart tool follow the same idea: AaboutAToolStripMenuItem_Click becomes AboutAToolStripMenuItem_Click, with its designer hookup changed to match, and short names like z and f get descriptive ones.

A test should show that the bytes from the neighbour health request are unchanged for a fixed session ID, transaction counter and network address. Host resolution should still accept a literal address and a hostname the same way as before.